The completed-items notifier never fires. When a server answer, such as a storyline ride finish, completes a level, listeners of `itemCompleted` are not told, so anything that reacts to newly completed items misses it. A completion that arrives in any non-reset profile reload should raise the event once.

Right now `Reload` clears `_uncompletedCache` and, unless it is a reset, refills it with the entries that are not completed. It then loops over that same cache looking for completed entries. Because the snapshot is taken after the new data is already in, every entry in it is uncompleted by construction, so the check never passes and the event never fires. The comparison has to be between the state before this reload and the state after it.

So I check the previous snapshot first and raise the event for entries that are now completed. Then I rebuild the snapshot from the current values. On reset I skip raising the event but still take the snapshot. That way a full profile load sets a baseline, and later reloads can detect completions against it. Before the first reload the cache is empty, so nothing fires. I'll update the doc comment to match. The ride test should finish a storyline ride whose answer carries profileData for the level, subscribe to `itemCompleted`, and assert that `storyline_1`'s info arrives.